The workshop write and the stock write in this form close and reopen the shared database connection around their commands whenever no transaction is active, and close it when they finish. The transfer routine in the related form does the same before each row and each stock update. A caller that opened the connection for a sequence of work finds it closed partway through, and the constant close/open churn is wasteful. These routines should run their commands on the connection as they find it and leave it in the state the caller left it, with or without a transaction.

Today atolye_data_yaz closes ANAMENUForm.baglanti when islem is null, then opens it again before the Count(*)+1 query that yields FISNO. It closes and reopens it again before the INSERT INTO ATOLYE, and finally closes it. data_yaz also closes and reopens it before the STOKDUR count and closes it at the end. In the other form, the loop over tedarikgrid repeats the close/open before each row, before cmd1, and in both the update and insert branches for STOKDUR. So the methods take charge of a connection they do not own. Whoever called them loses an open connection on return, and any work the caller meant to do on that same open connection afterwards runs against a closed one.

I want the opposite split: the caller decides when the connection is open, and these methods only build commands on ANAMENUForm.baglanti with islem attached. When a transaction exists, the guards were already skipped, so that path behaves as before. I could instead guard each call with a check of the connection state and open only if closed. That keeps the helpers self-sufficient, but it still leaves them free to close a connection they did not open. Dropping the open/close entirely is simpler and keeps ownership in one place.

The risk is a caller that relied on the helper opening the connection for it. With no transaction, every call site of atolye_data_yaz, data_yaz and the transfer loop still needs a look to confirm the connection is open first. Otherwise ExecuteScalar or ExecuteNonQuery will throw. The parts of data_yaz between the count and the end also need a check for any remaining close/open. A test should run both paths, with a transaction and without one. It should check that the connection state is the same after each method as before, that FISNO is the existing row count plus one, and that the ATOLYE and STOKDUR rows are written.